A caller's own volume reader (a class derived from SoVolumeReader) does not work. Constructing one creates no native reader, so volume data and the toolkit have nothing to drive and never call back into the managed code. Callers should be able to subclass SoVolumeReader, override the toolkit's reader operations (such as ReadTile, GetMinMax, GetBorderFlag, GetReaderType and IsThreadSafe), and have the toolkit call those overrides. Any operation left alone should behave as the toolkit's default. Readers also need access to the toolkit's built-in data-characteristics and sub-slice behaviour.

Today the protected constructor that takes a ConstructorCommand only sets m_customVolumeReader to null and passes the command on to the base. The other constructor wraps an existing native object with SetUnmanagedHandle(obj, false). So when a caller derives from SoVolumeReader and constructs it with CreateInstance, the managed object has no native handle at all. Nothing in the toolkit can reach it, and the abstract GetDataChar a caller implements is never invoked from native code. The managed class also has no virtual counterparts for the toolkit's reader virtuals, so a subclass has nothing to override.

For CreateInstance I want to build the native custom reader and hand it a way back to this object. I allocate a GCHandle, pass its pointer into Module1.SoCustomVolumeReader_construct on a 316-byte allocation, and take ownership with SetUnmanagedHandle(..., true). The native virtuals go through Module1.VolumeReader*, which read that handle at offset 312. I describe that layout with an explicit struct: a gcHandle at 312 and a fileInfo at 16, whose only field for now is a converted flag. The size has to stay 316 to match the allocation. The tile manager uses the same pattern with its handle at +8, so this keeps the two consistent.

I make the handle Weak rather than Normal. A strong handle held by an owned native object would keep the managed reader alive for as long as the native one exists, and the native one is released through the managed object, so neither would ever be collected. A weak handle means the native callbacks must cope with a target that has gone. It also means the managed reader has to outlive any use of it, probably through whatever node holds it. I leave the other constructor commands alone, because they wrap natives that already exist. The disposal path still needs a look so that m_gch is freed once the native reader is gone.

Next come the managed virtuals the callbacks dispatch to: SetOutputDataType, GetNumSignificantBits, ReadTile, GetBorderFlag, the three GetMinMax overloads (int, long, double), GetReaderType, GetOriginalFilename, IsThreadSafe and SetDirectCoordSysAutoDetection. Each default forwards to the matching Module1.SoVolumeReader_* on the handle. I also add protected GetDataCharImpl and GetSubSliceImpl, so a reader can reach the toolkit's own getDataChar and getSubSlice. GetSubSliceImpl pins the box and passes null when data is null. ReadTile does not guard a null buffer.

One risk matters here. For a custom reader the handle is the native object whose virtuals call back into managed code. If a default forwarded through virtual dispatch, an un-overridden method would recurse forever. The Module1 entry points need to call the base implementation non-virtually, and I still have to confirm that. Bools are marshalled as U1 and passed to native code as 0 or 1.

Tests should cover several things:
- A derived reader constructed normally gets a non-null, owned native handle.
- Native calls reach the overrides, including each GetMinMax overload with its own type.
- A method that is not overridden returns the toolkit default without recursing.
- On a built-in reader, GetDataCharImpl returns the same size, type and dimensions as the native reader.
- Collecting the managed reader, once nothing else references it, does not crash a later native callback.